When a crossbower meets an obstacle tagged SteeringObstacle, it needs to turn away and then keep walking. The current test only checks that it turns after one second. A crossbower with angular drag may turn but then stall or keep spinning in place. That regression would go unnoticed, and it matters because enemies stuck at walls break gameplay.

Today the test sets the crossbower's rotation to identity and puts a rock tagged SteeringObstacle ahead at z 8. It runs the host for one second and asserts only that eulerAngles.y falls between 5 and 180. That proves the steering starts turning. It says nothing about whether the crossbower recovers and moves on. It also says nothing about how steering behaves when the rigidbody resists rotation. I give rb an angularDrag of 5 so the turn is damped, which is probably closer to how real enemy rigidbodies are set up. The steering logic in the other files probably needs adjusting for that.

I lengthen the run to 4 seconds. I keep the yaw range check so the turn still has to be away from the rock. I add a check that the crossbower ends more than 6 units from its recorded start. The test should pin down both things together: it turned away, and it walked on. A unit that spins in place or stops against the rock fails the test. The test name should say both.